Commission results cannot yet be taken through the backend. The results of a finished calculation, whether from the daily job or an on-demand cycle, should appear in the commission cycle listing for their date and schema, limited to the dealers whose criteria name that schema. Approving a schema there should pay those dealers. A second problem concerns the order and upgrade data managers. They order fetched records by their "dd.MM.yyyy" date text, so across a month boundary the next fetch starts from the wrong date. Every order should be stored exactly once, and the tests should cover all of this.

When a cycle transaction ends, the calculator adds one CycleTransactionSchema row for each schema that has results, then sets EndDate and IsCompleted and completes the unit of work. The EvaluationResult rows it leaves behind know their CycleTransactionID and SchemaID, and nothing more. They carry no CycleID, no CycleTransactionsId and no CycleTransactionSchemasId. The backend's listing, its approval and the payout step probably reach results through exactly those columns, so a finished run stays invisible to GetCommissionCycles and cannot be approved. I want the end of the transaction to stamp each result of that transaction with its cycle, its transaction and the schema transaction row of its own schema.

This is the first point where all three values exist, so I do the stamping there. It goes in a small static helper that runs just before CompleteAsync and uses the schema rows collected in the loop. I could try to fill the fields when each result is created, but the schema transaction rows do not exist yet at that point. Putting it at the close also covers every caller that ends a transaction, whether the daily job or an on-demand run. I look up each result's row by SchemaID with First. The rows are built from the same results, so every schema should have one. I still need to confirm that a row's ID is already set after AddAsync and before the save.

The second bug is in the data managers. GetNewOrderss and GetNewUpgrades sort their DTOs by StartDate and UpgradeDate, which are "dd.MM.yyyy" strings. The last day of one month therefore sorts after the first of the next, and the date of "the last record a run stored" is wrong. The next run then asks from the wrong date_from and picks up orders again or misses them. I switch the sort to a value parsed with TryParseExact in the invariant culture. Text that does not parse falls to DateTime.MinValue, so a bad row sorts first instead of throwing. The payment manager probably deserves the same look.

The fixture has to supply the data. OrderHistory gets three orders, dated today, the day before the month starts, and the first of the month, so that their texts sort differently from their dates. Two new members, S5000 and S6000, have criteria naming schema 7001. That changes other tests' expectations: the points list now ends with S5000 and S6000, and the synced criteria ids gain 55 and 66.

In this test file, AddSchema takes an optional setup callback. The daily test uses it to give the schema the fixed id, a Scheduled cycle type and a LastRunDate two days back, so the cycle is due. I post orders for S5000, S6000 and R3000. R3000's criteria name another schema, so it must not appear in the listing. Then I point Hangfire's global storage at the test database, trigger DailyCommissionPrepare, and poll for a completed CycleTransaction, at most 120 times with 500 ms between tries.

The test then checks several things. The listing filtered by schema id must return exactly one schema with summaries "S5000 15.000|S6000 25.000". Approval must succeed. The PayoutTransaction rows for that cycle must hold 15 and 25 with Payment_Transfered_Successfully. The existing on-demand test also asserts that both results join to a CycleTransactionSchema row of their own transaction and cycle. The data-manager test asserts that DM-O-1, DM-O-2 and DM-O-3 each appear exactly once after two rounds of fetches.